PlayerCharacter is one class split across several partial files, and those parts no longer agree with each other. The same game option appears under different names in different parts: the stage number that gates sprite choice, the "show other players' bodies" toggle, and the condition for sending position updates. Singleton helpers are reached through several different accessor styles. Attack-range logic also needs to live in exactly one place. This part of the class should use the same option names and accessors as its sibling parts, so the class builds as a whole and every part reads the same settings.

In this part of PlayerCharacter, the reset path checks GameContext.Options.MasterLevel for the master effect. The NPC costume branch compares 95 against that same value and picks between ResourceLoader.GetPrimary() and ResourceLoader.GetSecondary(). The puppet setup hides BodyObject when Options.ShowBody is false, and the position send is gated on Options.IsSyncEnabled. The item panel is created with CacheManager.Instance.Spawn, and the evasion message goes through SoundManager.GetInstance(). The sibling parts of the class use other names for the same concepts, such as ShowPuppetBody, mky, Level and IsPositionSyncEnabled, plus a mix of GetInstance() and other accessor forms. Those parts are moving to one vocabulary: RewardStage, ShowOtherPlayers, IsInRaidZone, the Instance property on each singleton, and CacheManager.Instance.Instantiate.

The cause is drift between the partial files. A single class reads one options object and one set of singletons, so each of these pairs has to resolve to one real member. I'm aligning this file with the names the other parts already use, rather than adding aliases on Options or extra accessors on the managers. Aliases would keep two spellings of every setting alive, and the next edit would drift again. Renaming at the use sites keeps the meaning and makes the class consistent.

IsInAttackRange is the odd one out. I'm removing this file's copy so the attack-range check is defined once for the class. Before I do, I need to confirm that another part of PlayerCharacter still provides it and that every caller still resolves. If it turns out nothing else defines it, the callers have to be dealt with in the same change, not left broken.

A few spots change behaviour, not just spelling, and need care. In the NPC branch both arms now go through ResourceLoader.Instance, so the stage threshold only selects the sprite path ("T" versus "\n"). If the primary and secondary loaders pointed at different bundles, that distinction is gone, and I should check that both paths load from the single loader. The item panel is created once and then kept, with only the refresh running on later resets. Switching from Spawn to Instantiate should therefore not leak objects across resets, but I want to verify what Instantiate does differently from pooled creation. The position send is now gated on IsInRaidZone together with IsConnected(). The old comment speaks of sync being off, so I'll update it to describe the raid-zone condition, so nobody reads it as a separate sync toggle.

Other files have to move in step. Options must expose RewardStage, ShowOtherPlayers, IsInRaidZone and, from the stage controller side, EquipCount. ResourceLoader, SoundManager, GameDataTables and EventDispatcher all need an Instance property, and CacheManager needs Instantiate. Any remaining references to the old names elsewhere in the project still need a search, because a missed rename only shows up as a build error in some other file.

A test should pin down the following:
- NPC costume choice at RewardStage 94 and at 95 picks the expected sprite path.
- BodyObject is inactive after setup when ShowOtherPlayers is false and active when it is true.
- The player-info message is sent only when the chat network is connected and IsInRaidZone is true; it is skipped if either is false.
- Resetting a locally owned character twice creates the item panel exactly once.
- A successful evasion still shows its message through SoundManager.Instance.
- The attack-range check still returns the same results from its remaining definition.